The white-fade component spells out the full `UnityEngine.Events.UnityAction` type name in its callback field and in the signatures of `Play` and `_Play`. This makes the long `Play` parameter list hard to read and inconsistent with how other code names the type. The short type name should be used throughout, with no change in behaviour.

Today the `mOnShowText` field, the public `Play` method (its `onWhiteOut`, `onWhiteIn` and `onShowText` parameters) and the `_Play` coroutine all write the delegate type as `UnityEngine.Events.UnityAction`. That works, but it makes the `Play` signature very long and noisy. The fix is purely cosmetic: use `UnityAction` everywhere. Aliasing the namespace or wrapping the callbacks in a custom delegate would add indirection for no gain. A plain `System.Action` is also out, because it would change the public signature that existing callers and inspector-wired events may depend on.

For the short name to resolve, the file has to import `UnityEngine.Events`. That import is probably already at the top of the file, but I still need to check it. If it is missing, I add it in the same edit. I also check that no other type named `UnityAction` exists in the `FenteLio` namespace, since that would shadow Unity's type. The parameter defaults (`0.3f`, `0.3f`, `0.2f`) and the optional `null` arguments stay the same, so call sites need no changes. No new test is needed; a clean compile and one play-through of the fade are enough to confirm nothing changed.